The wall and floor set commands each clamp the requested style index themselves before saving it to config and applying it to the room. That duplicates the room builder's own range handling, so the saved setting could drift from the style actually shown. The saved value should always match the applied style.

Today OnWallSet and OnFloorSet clamp the incoming value against WallStyleCount or FloorStyleCount minus one, with a floor of zero. They write that index to PermanentStoragePlugin.WallStyle or FloorStyle, then call RoomBuilder.SetWallStyle or SetFloorStyle with it. The setters probably clamp and return the index they applied, but I should confirm that, including how they handle a style count of zero, which the local code mapped to index 0. If both places clamp, there are two rules, and if they ever differ, the config stores one index while the room shows another. I'd rather let the setter be the single authority and save whatever it returns. Re-clamping here "just in case" would keep the very duplication that causes the drift.

One ordering detail changes. Config is now written after the setter runs, not before. If the setter throws inside Apply, the old value stays in config, which seems better than saving a style that never took effect. A test should pass out-of-range values, both negative and past the end, for walls and floors. It should check that the stored config value equals the index the room builder actually applied.